The logging output tests are unreliable and hard to read. The TextBox that a control output writes to is created alone, with no parent window and never shown, so the control-based output does not act as it would in a real application. The SMTP output is tested by calling its Write method directly, not through the debug log pipeline that applications actually use. The output type names are written out fully qualified throughout, which makes the tests noisy. I want these tests to exercise the outputs the way real code does, and to read cleanly.

In both places that use a TextBox, the one that sits beside the file, XML, TCP and console outputs and the one handed to CControlOutput in the event log test, the TextBox is created on its own. It is never added to a form and never shown. A WinForms control in that state probably has no window handle yet. An output that marshals onto the UI thread, or that checks whether the control is ready before setting its text, can then behave differently from how it behaves in a running application. It may even quietly skip the write. I want the control to be hosted the same way a real app would host it.

The simplest fix is to give each TextBox a parent Form, add the box to the form's Controls, and call Show. That forces the handle to be created and puts the control in its normal state. I could instead force handle creation on the TextBox alone, but a hosted, visible form is the setup the output is really meant for, so the test covers the real path. I apply it in both tests so they set up their control the same way. I won't change how the outputs read or assert the control's text. That still needs a look to confirm it passes once the control is live.

For SMTP, the test now builds a CSMTPOutput, sets SMTP to the local address, and asserts on the return value of a direct Write call. That checks the output class alone and skips the CDebugLog dispatch that callers depend on. I'll register the output in CDebugLog.Outputs, log the message with CDebugLog.WriteLine, and remove the output in a finally block so a failure can't leave it attached and leak mail into later tests. With this approach, the proof of success is the delivered message, not a boolean. The existing wait for two files in the maildir's "new" folder, and the Contains check for "mailed by smtp", already pin that down. The CDOSYS send stays a direct Write call, since it is constructed with its body and is not the target of this cleanup.

The fully qualified names are the other irritant. CSMTPOutput, CDOSYSMailOutput, CMAPIEmailOutput, CRecipient and CAssertOutput are each spelled out with CommonLib.Logging.Outputs. Adding a using for that namespace lets them be written by their short names. The MAPI test keeps its AddAttachment call and its assertion on Write. The assert-output test keeps its trace-listener setup and teardown. Only the spelling changes.

The same using goes into the other logging source file that refers to these output types, so both files resolve them the same way. I need to check that the new namespace import adds no ambiguity with other types named in the test file, such as XMLOutput or CFileStreamOutput, and that the file already imports System.Windows.Forms for Form, since it uses TextBox.

What the tests should pin down is that a control output writes text into a live, hosted TextBox. They should also check that a message logged through CDebugLog reaches the mailbox via the registered SMTP output, and that this output is gone from CDebugLog.Outputs afterward, whether or not the write threw.